The service agreement popup is meant to accept every agreement at once and hide itself, so consent goes on without the user touching a toggle. Today the agreements are not reliably stored and the consent flow does not reliably continue. When the popup is built, all agreements should end up accepted next to the key from an earlier e-mail check, and the callback should fire.

Today `Build` stores the callback, fills `toggleInfos`, calls `OnClickAllClickAndStart`, and only then calls `SetActive(false)`. Disabling the object runs `OnDisable`, which empties the toggle list. The deferred part of the accept-all step then probably finds an empty list. That part stores the agreements and invokes the callback, about half a second later per the intended rule. So the agreements or the callback get lost. The doc comment on `OnDisable` even names Build's own `SetActive(false)` as one of the things that clears the list.

I could stop `OnDisable` clearing the list, or copy the list for the delayed step. But clearing on disable is deliberate: the popup needs another Build before its handlers work. So I hide the popup first, before the list is filled. I also drop the mention of Build from the doc comment. If the object is already inactive, hiding it does not run `OnDisable`, so nothing changes there. One thing still needs a look: whether the delayed step uses something that needs an active object. I add a test that seeds the policy info with a mail key and builds the popup. It then checks four things: the popup is inactive, the callback fires within some frames, `certificateRandomKey` is kept, and service, policy, push and pushnight are all true.